The tempo map gives wrong bar/beat positions whenever a tempo change falls mid-bar rather than on a bar's first beat. Bar and beat counting after such an event restarts from the event's beat count alone and drops where in the bar the event sat, so later events and time lookups report the wrong bar and beat. Snapping a time that is already exactly on a beat also moves it back a beat. Positions should keep counting on correctly from mid-bar tempo changes, and on-beat times should snap to themselves.

When the timing list is built, each new tempo or signature event works out its bar and beat from the elapsed time, divided by the previous beat length. That beat count is split into whole bars and a residual beat. The residual then replaces the previous event's beat offset instead of adding to it. The code even says so: an event off a beat boundary loses the earlier offset. The lookup that turns microseconds into a bar/beat makes the same mistake, because it adds whole bars and the residual on top of the current event's bar and ignores its currentBeatZeroBased. In 4/4 with a tempo change on beat 3, every later position comes out two beats short.

The fix is to start the count from currentTiming.currentBeatZeroBased before splitting into bars, both when building the list and in the lookup. Adding the offset after the split would be wrong, because the sum can spill past the bar's end and needs the carry into the next bar. Since the previous offset is always less than the bar's beat count, the division still gives the right bar carry.

Separately, SnapTo decrements a beat whenever the fraction rounds to zero and the bar is above 1. That shifts an exactly on-beat time back by one beat, so I'm dropping that step. My tests should check that snapping 3.2.000 to a quarter stays 3.2.000. They should also build a MIDI file at 120 BPM that drops to 60 at bar 3 beat 3 and returns to 120 two beats later, and check that 6 s reads 3.4.000, 7.5 s reads 4.2.000, and bar 4 beat 1 maps back to 7000 ms.